The juggernaut collision controller has two bugs. Destroying it can fail when the unit's entity has no juggernaut remaining-damage component. In the same-direction collision case, the new horizontal speed can come out as NaN when vertical speed is large or positive. Both should be handled without errors.

In OnDestroy, RemoveJuggernautRemainingDamage is called on unitLink.entity whenever the link and the entity exist, without checking whether the component is present. If it has already been removed, or was never added, the remove call probably throws, which is typical for entity component removal. I add a check on hasJuggernautRemainingDamage so the component is removed only when it is there. The Pools cleanup that follows stays the same.

In the same-direction branch, taken when right or left is at most 4.5, newVelocityX is the square root of vx² − 2·vy − 1. When 2·vy + 1 exceeds vx², the argument goes negative and Mathf.Sqrt returns NaN. That NaN then gets written into rigidbody.velocity. I use the absolute value of vy so the reduction is symmetric whether the body is rising or falling, and I clamp the argument at zero with Mathf.Max. A slow body then stops horizontally instead of producing NaN. The sign of vx is still reapplied afterward. Tests should check that a collision with small vx and any vy gives a finite velocity, and that destroying the controller on an entity without the component does not throw.